When a single item fails during mailbox export, the failure is lost. Meeting items whose export throws are skipped with nothing recorded, and any other per-item failure is only printed to the console. The trace log shows nothing, the error count stays unchanged, and the last-error message is not set. A backup that quietly dropped items can therefore look clean. Every per-item failure in these export loops, for meetings and for all other items, should be written to the trace log, counted as an error and recorded as the latest error message, so that incomplete backups can be seen.

There are several item loops in this file: the mail-style exports and the contact export. In each mail-style loop, items whose class contains "ipm.schedule.meeting" go to Exportindividualmeeting inside their own try. The catch for that try does only `continue`, so a meeting that throws is skipped with no record at all. Every loop also has an outer per-item `catch (Exception ex)`. It covers failures in the fallback writes that happen inside the inner catch, and it only calls Console.WriteLine. In a service run nobody reads the console, so nErrorcount and `error` say nothing about these failures. The comments in the file describe this behaviour directly ("skipped without a trace entry", "only printed to the console").

My fix is to make both kinds of catch do the same three things the rest of the code already does when something goes wrong. Each catch calls Write_trace with the full exception text from ToString(), so the stack is kept. It then increments nErrorcount and sets `error` to the exception's Message. I use separate trace prefixes, "Error in exporting meeting" and "Error in exporting an item", so a reader of the log can tell which path failed.

I considered rethrowing from the meeting catch so that the outer catch would handle it. I could also drop the inner try, as the contact loop already does: there, Exportindividualmeeting has no try of its own, so its exceptions go straight to the per-item catch. I am keeping the inner try and its `continue`. That keeps the current flow exactly, so a failed meeting is still never written out as a .eml, and the trace prefix still says the failure was a meeting. Because the inner catch ends in `continue`, a meeting failure never reaches the outer catch. Each failed item is therefore counted once and not twice. The same holds for a fallback write that throws inside the inner catch: it goes only to the outer handler and is counted once there. The contact loop needs nothing new for meetings, since its only change is the outer catch. I will update its comment to say that the failure is now traced and counted.

Some details to get right. `error` keeps only the most recent failure, which fits the way it is used elsewhere as a last-error field. The Console.WriteLine stays, so console output is unchanged. Nothing in a success path changes, so the count can only go up on real failures. The comments that currently describe silent skipping or console-only reporting would become wrong, so I will rewrite each of them to match the new behaviour.

Other files in the library have the same per-item pattern, including the task export and other item loops. They probably need the same three lines so that counts are consistent across exports, and I will check each catch there. A related fix belongs with this work. A folder with a small TotalCount should not break out of its item loop before any bind, because that also hides items, and I will look at that cutoff while I am in those loops.

A test should feed one loop a response where one item throws from Exportindividualmeeting and another throws from the fallback write. It should then check that nErrorcount rises by exactly one for each, that the trace contains the matching prefix, that `error` holds the last message, and that no .eml file is written for the failed meeting. A batch with no failures should leave nErrorcount unchanged.